The GeoTIFF loading code in the coordinates namespace names the model tie point field array `value2`. That name gives no hint of what it holds, so reading and maintaining the georeferencing logic is harder than it needs to be. The variable should get a name that describes its contents, with behavior unchanged.

Right now the code reads the image width and height, then fetches the GEOTIFF_MODELTIEPOINTTAG field into an array called `value2`. If the array is not null, it takes the bytes of the second element and builds `coord1` from the doubles at offsets 24 and 32. The logic is fine. The trouble is the name: `value2` suggests a numbered series and says nothing about tie points. Whoever reads the later coordinate math has to look back to the GetField call to learn what it is.

I'll rename it to `valueTiePoint` and update the null check and the indexed access to match. The offsets, the null guard and the construction of `coord1` stay exactly as they are. Nearby variables, such as any that hold pixel scale, probably have similar numbered names and are worth a look so the naming stays consistent. This is a pure rename, so no new test is needed. Existing tests that load a GeoTIFF and check `coord1` should keep passing unchanged.